The GoPro camera driver misbehaves in a few ways. When the camera's media list is empty, the method that builds the download location for the latest file still returns a URL with blank folder and file parts. Callers check for an empty string, so they miss this and try to download nothing. HTTP clients, responses and cancellation sources are created on every request and never released, so resources build up over a long session. Stopping a movie recording sometimes fails to wait while the camera finishes writing the video. All three should behave reliably.

At present the URL builder takes the last folder and file from the media list and formats them into "{_baseUri}/videos/DCIM/{folder}/{file}" unconditionally. The existing comment already admits the flaw: an empty list yields blank parts but a non-empty string, so the callers' empty-string check never fires. The simplest fix that matches what callers already expect is to return string.Empty whenever file is null or empty, before logging and formatting. That makes the check in callers meaningful and keeps the signal they already use, instead of throwing or adding a new sentinel. It also keeps the misleading "Downloading /" log line from appearing.

The command sender and the file download each build a new HttpClient, and the sender also builds a CancellationTokenSource. Neither is ever disposed, and the HttpResponseMessage isn't disposed either. C# using declarations scope all of these to the enclosing block with almost no change to the code. A shared static client would avoid per-call allocation, but the timeout is set per call on the client. Sharing it would mean a larger rework, so disposing locally is the smaller, safer step. The response has to stay alive until its content has been read, and a block-scoped using guarantees that, including for the file stream copy.

For StopRecordMovie, the polling loop that waits for the camera depends on IsBusy. Whatever IsBusy held during recording decides whether the loop runs at all. Setting IsBusy = true before sending the stop command makes the loop run at least once, and then it trusts the camera's real status. Tests should pin three things: an empty media list returns string.Empty, a populated list still returns the full DCIM URL, and stopping a recording polls at least once even when IsBusy was false beforehand.